The security API controllers produce compiler warnings for unused variables. Many catch blocks bind the exception to a variable (ex, e, exc, Ex) but never use it, because they return only a generic error message. The build output should be free of this noise.

In this controller, three catch blocks bind the caught exception to ex, and none of them reads it. The first wraps GetByJsonBase. The other two sit in actions that return ResolveApiResponse for REST callers and otherwise return a generic message. Each block sends back a fixed text such as "An error occurred while processing the request." and nothing from the exception, so the variable is dead. The C# compiler warns about every one of these, and the same pattern is repeated across the other controllers in this namespace, under names like e, exc and Ex.

The smallest fix is to keep catch (Exception) and drop the variable name. The catch behaviour and the response bodies stay exactly as they are. I am not switching to a bare catch or narrowing the exception type, because that would be a behaviour decision outside this cleanup. Logging the exception would give the variable a use, but it is a separate change. Every controller with this pattern needs the same edit. No test is needed beyond confirming that the build succeeds without these warnings.